The rewards tests leave several behaviours unchecked. After a player signs in to Zenmeza, nothing confirms that the Zenmeza button appears under Settings. Nothing confirms that the theme description for the weekly word list matches the current week's theme. On the rewards list, nothing shows that reward pictures load only once their entries scroll into view. We want the tests to pin down all three, so a regression in the settings entry point, the weekly theme rotation or lazy image loading fails the suite.

Right now the sign-in test checks that the session token is stored in PlayerPrefs, that IsZenmezaSDKEnabled is true, and that current_zenmeza_words holds 12 words. It does not check the visible settings button or the theme description. The scene setup probably needs to wire zenmeza_settings_button to Menu/Settings/ZenmezaButton under the UI, and to give zenmeza_word_spelled_clip an AudioClip. The scene builder should then pass the UI into BuildRewardsPages so the button can be found. After that the test can assert that the button's activeSelf is true.

For the theme, I restate the rotation in the test: a fixed list of 18 theme names, indexed by whole weeks since DateTime.MinValue in UTC, modulo the list length. I compare the result against the private field current_zenmeza_words_desc. Duplicating the list in the test is deliberate, so a change to the order or the names shows up. One edge case: a run that crosses a week boundary at UTC midnight could flake, and I accept that.

For the rewards list, the test already waits for rewardEntry4's picture to load before it redeems. I put the laziness check before that wait. First I wait for rewardEntry1's texture. Then I assert that rewardEntry0 has a texture and rewardEntry4 does not. Then I move the list's anchoredPosition to (0, 400) to scroll, and only then wait for rewardEntry4. If every picture loaded up front, the null assertion would catch it.